The editor's source uses names that don't say what they hold. In the submenu move and update handlers for listBox5, the locals are called item and item2, so it's hard to tell the list-box row object from the menuItem entry. Elsewhere there are misspellings and inconsistent casing: AvailmenuItems, getSubMenyPart, a "lABELVersion" label, a multi-image variable named for menu 1 that is reused for menus 2 to 6, and a flag called initialised. I want these names to be clear and consistent so the code is easier to read and maintain. Behaviour must not change at all.

In the listBox5 move-up and move-down handlers, the selected row is held in a local called item and the matching entry from menuItems6 in a local called item2. Both are removed at index nr and inserted again together, at nr - 1 when moving up and at nr + 1 when moving down, with an Add at the end when nr is no longer below Count. The update handler builds a fresh menuItem, also called item2, from new_name, new_windowid and new_imagepath, then swaps it in at nr in both the list box and menuItems6. The code works. The problem is that item and item2 say nothing about which one is the display object and which is the data entry, and in the update handler item2 doesn't even pair with an item.

I am renaming them to ObjectToMove and menuItemToMove in the move handlers and mItem in the update handler. Each name now says what it holds. I am keeping them as locals rather than pulling the remove-and-insert pair into a shared helper. That would be a bigger restructuring than a readability pass needs, and it would touch the ordering that listBox5_SelectedIndexChanged depends on: setting SelectedIndex reloads the edit fields before the following lines clear them. Renaming alone leaves every index calculation and the Count check after removal exactly as they are.

The same pass reaches other files. The field AvailmenuItems becomes availMenuItems, and every use in the avail_list selection handler has to follow, including the Multishortcut check and the status label text. The misspelt getSubMenyPart becomes getSubMenuPart, and its one caller in the submenu loop changes with it. In the settings loader, menuText1Multiimage becomes menuTextMultiimage because it is reused for menus 2 to 6. The comment explaining that reuse goes away, since the new name makes it obvious. In the config reader, initialised becomes selSkin. The version label becomes labelVersion. That is a control name, so the designer file and anything that finds the control by name probably need checking too.

The edge cases here are all about not changing behaviour. The move handlers keep their guards: SelectedIndex > 0 for up, and below Count - 1 for down. The update handler still copies only name, hyperlink and imagePath, as before. For the renamed label I must be careful that no reflection or string lookup still uses the old spelling. The UI test that looks the label up by name is the obvious one, and it has to switch to "labelVersion".

For tests, the version-label test should find "labelVersion" and match the same version pattern as before. Moving a middle entry up or down should still reorder listBox5 and menuItems6 together. Updating an entry should still replace it at the same index. The avail_list selection should still fill the fields from availMenuItems.